When the bridge's init call fails (it returns a negative result), the DLL stays loaded, but the next call loads the library again and overwrites the stored handle. A retry after a failed init should keep using the library that is already loaded, not load it a second time and lose the earlier handle.

Today the init path always calls LoadLibrary(dllPath) and assigns the result to _dllHandle. A negative initResult leaves _initialized false but keeps the DLL loaded, so the next call runs path setup and LoadLibrary again. Each LoadLibrary call probably adds a reference count, and the old handle in _dllHandle is replaced, so that reference can never be released. The fix is to call LoadLibrary only when _dllHandle is IntPtr.Zero. After that, the existing zero check and the fallback to the working directory still run as before. I'd rather reuse the handle than free it and reload, because the failed init result doesn't mean the loaded module is bad. Reloading would also repeat the directory attempts for no benefit.

Edge case: after a successful first load, the working-directory fallback must not run again. The guard makes sure of that, because it only runs when the handle is zero. The comment above the init-result check needs updating to say the next call repeats the init, not LoadLibrary. I still need to check that any Free/unload path resets _dllHandle to zero, or later loads would be skipped wrongly. A test should make the init fail once and then succeed. It should check that LoadLibrary runs only once and that the same handle is used for both attempts.